The topology/clipping code refers to its edge, graph and combine-state types through namespaces with meaningless names such as rOXnirpWMiw7YQx2Vre and YmGJUYp0v1IpIpQepyZ. That makes the polygon overlay code hard to read and maintain. These namespaces should have descriptive names, and every file that uses them should keep compiling.

In this file, the using aliases GraphEdge, PolygonGraph and CombineState point at namespaces whose names tell a reader nothing. Other files point at the same types the same way. One class builds PolygonGraph instances for the subject and clip shapes. Another declares Extent with fields such as Vr9kjmMqM and rOCZu4f6B behind readable accessors like FromNode and Twin. I am renaming the namespaces to TopologyEdges, TopologyGraphs and TopologyCombineStates, plus some members like FindSharedPoints and TotalVertexCount. Because this file reaches the types only through aliases, I only need to retarget the alias lines here. The alias names stay the same, so the body of the file needs no edits.

Every reference has to move at the same time, or the build breaks. That covers fully qualified uses like new YmGJUYp0v1IpIpQepyZ.PolygonGraph in the other files, the Ring.Owner field, and the aliases in TopologyNode's partial. I am leaving MsEDpSgJtAIrWtGrWtT as it is for now. The behaviour should not change, so the existing clipping tests should pass unchanged.